The controller view model still compares the axis application type and the FSM type against enums from the old interop layer. The rest of the app is moving to the item.EvsaLin core library, and those old enum types are going away, so this view model will no longer build. It needs to use the library's equivalents and keep the same behaviour: the cantilever-axis detection, the "settings saved" check and the "-STO" controller image suffix.

Today the view model casts EAxisApplicationTypeRev26v02.Cantilever and EAxisApplicationTypeRev26v02.Default to int and compares them with Model.AxisApplicationType.Value. It does this in two places: the check that the current product data matches the selection, and the handler that sets IsCantileverAxis. RefreshControllerImage compares Model.FsmType.Value against FsmTypeEnum.STO to decide the "-STO" suffix. The surrounding migration already renames other enums, such as LimitSwitchType.Undefined to None, LogErrorCodes.None to OK, and ConnectionState.Connected to ComStatus.CONNECTED. So I import item.EvsaLin and switch to its ApplicationType and FsmType. This is a like-for-like swap of identifiers, not a logic change. The model values stay plain ints, so only the enum used in each comparison changes.

The odd part is the mapping. In the library, cantilever corresponds to ApplicationType.Motor and the default to ApplicationType.None. I need to confirm that their numeric values match what the controller writes into AxisApplicationType; I expect they do. If they did not, both the saved-state comparison and IsCantileverAxis would silently go wrong. The handler's rule must keep its meaning: any value other than the cantilever one clears the flag. A test should pin three things. The cantilever flag follows AxisApplicationType for both the cantilever value and other values. The saved-state check holds when IsCantileverAxis agrees with the model. The image name gains "-STO" only when FsmType equals STO. Other users of the old enums probably still need a look.